Playlist change notifications are too coarse. An update can't say that everything about a playlist may have changed, or that only part of its content changed. A cloud playlist's content change carries a single generic kind, with no reason: a local edit, a reload from the local repository, or a new version arriving from the cloud or from a marked version parameter. Listeners need these distinctions to refresh correctly, and the file should stop depending on old libraries.

Today `PlaylistChangedUpdateTypeArgs.UpdateMode` offers Rename, PlayerAdd, PlayerRemove, CloudContentUpdate, CloudPlayerAdd, CloudPlayerRemove and PropertyChange. The new `PlaylistManager` raises `StatusChanged` with `PlaylistChangedMode.Update` or `CloudPlaylistChangedContent`, and both carry these args. CloudContentUpdate can't say why a cloud playlist changed, and nothing covers a full refresh or a partial content change. I'll drop CloudContentUpdate and add All and ContentChanged for updates. For cloud content I'll add LocalEdit, LoadFromLocalRepository, NewVersionOfCloudPlaylist and NewVersionOfMarkedVerParam. A summary comment will state which modes go with which `PlaylistChangedMode`. Where it applies, it will also say what `Content` holds: the new name, a player id, or a property name. I'm keeping one enum rather than adding a separate reason type, because the args class and its generic `Content` are already shared by both modes.

Removing CloudContentUpdate breaks every reference to it, so each use across the project still needs a look to pick the right new value. The member values after it shift. Anything that stores or compares them as integers would misread old data, and that needs checking. The ZennoLix.Sign.Core, ZennoLix.Sign.Mgr and MgrLib usings are probably unused now; the build will confirm it. A test should check that each kind of cloud change raises `CloudPlaylistChangedContent` with the matching reason, and that Rename and player updates still carry the expected `Content`.